The plug-in layer on the common main-window base never receives anything from the server except replies to its own requests. Server events and server notifications reach the window and are dropped, because the base handlers are empty. Also, nothing loads the plug-ins (the *.bsp files in the application folder), so the plug-in manager starts empty. Plug-ins that react to session events or notifications therefore never run in either the Manager or the Monitor. Wanted: the plug-ins load at startup, and every plug-in that listens gets each server event and notification.

FormMain's constructor builds PlugManage, the GARNEMEX command facade, the assist object and the GarnemexSession entity, but it never asks PlugManage to load anything. The layer is constructed and stays empty. OnGARNEMEXServerEvent and OnGARNEMEXServerNotify are virtual with empty bodies. The SDK callbacks are posted to the window thread and arrive there, and the base does nothing with them. Only the replies to plug-in requests are forwarded today.

Loading belongs in the constructor, right after the session exists. That is the single place both main windows share. I call PlugManage.LoadPlugDLL with GlobalLocalData.AppLocation, since the plug-ins lie in the application folder. I still need to check that AppLocation is set before any FormMain is constructed. I also need to check how LoadPlugDLL behaves when the folder has no *.bsp files; it should probably just leave the list empty.

For delivery, the session entity probably exposes an EventListener, and plug-ins subscribe to it. The existing InvokeUity.InvockFunction helper calls a named method on an object by reflection. So I build a GARNEMEXServerEventArgs and a GARNEMEXServerNortifyArgs, set the sender to GarnemexSession and the mode to TouchListenerMode.EveryOne, and invoke OnServerEventEventListener or OnServerNortifyEventListener. EveryOne is chosen because an event or notification is not addressed to one plug-in the way a reply is.

The raw ints become typed values in the args. The event code is cast to SessionEvent, the error code to ResultValue, and iSubMethod to GARNEMEXCmdSubMethod. The source and target IDs and indices are copied across as they are. An unknown code just gives an undefined enum value, which plug-ins must tolerate.

The base still does not use the session IntPtr argument. Overrides in the Manager and Monitor windows must call base, or their plug-ins will still not see these messages, and I need to review them. GarnemexSession is cast to GARNEMEXSession, so its declared type probably is an interface or a base type. The misspelled method names have to match whatever the listener defines, so I keep them as they are.

A test should load a folder holding one test plug-in and raise a server event and a notification. It should then check that the plug-in receives each exactly once, with the mode, sender, mapped codes and IDs filled in.